Pressing Play in the example's main menu goes nowhere useful. The menu scene builds, but the loading scene, the chapter scene and every "Level_" scene come up empty. The game's flow through them stalls: loading never finishes, no level manager or game manager appears, and code that looks up the level's root by name finds nothing. I want the example to carry a new game from the main menu through loading into a playable level, the same way the build does. That lets scene transitions and the game manager's state be exercised and inspected from tests.

Today `Scenes` maps only "MainMenuScene" to its two views. `BuildScene` does an exact lookup and returns for anything else, so "LoadingScene", "ChapterScene" and every level load as nothing. Where it does build, it names a root object after the scene and hangs each view type under it as a child. That layout suits views, but not uFrame scene components. Those belong on the root itself, and the game identifies them by a tag carrying their type name. The menu scene also has no `uFrame.Kernel.Scene` at all, which probably matters to the kernel's scene tracking.

Levels need three extra things. First, there are many of them, named "Level_" plus something, so I want one entry to cover them all. I'll work out a prefix up to and including the first underscore and fall back to it when the exact name misses. That is simpler than listing every level, and the exact lookup still wins. Second, the game looks up "_GameSceneRoot/Field/...", so a level's root must carry that name instead of the scene name. I'll keep that in a small separate map keyed the same way, so root naming doesn't get packed into the type list. Third, `LevelScene.levelField` has to point at the root's "Field" child. `LevelScene` comes first in the list, so the field is set before any view children exist. I'm counting on the placeholder `transform.Find` resolving "Field" anyway. That needs a check, because a null there would throw.

`BuildScene` therefore branches on whether a type is a `uFrame.Kernel.Scene`. Views still become named children. Scene components are added to the root, and only subclasses set `root.tag`, so the plain base `Scene` on the menu root leaves the tag alone. The order inside each array still matters. Any scene name with an underscore that matches neither its full name nor its prefix still builds nothing, as it does now.

The level's `ConversationManagerView` and the other level views probably expect a dialogue system and a UI camera to exist. So I'm adding `PixelCrushers.DialogueSystem.DialogueSystemController` to `KernelComponents` and a "UICamera" placeholder carrying `UICameraFilter` under the kernel object. Both are inferences about what the level code reaches for. If the level still stalls, those are the first places to look.

A test should boot, step once, press the menu's play button, and wait for a `LoadingEndEvent`. It should record the `SceneLoaderEvent` sequence, read `GameStatus` from the "GameManager" `GameManagerViewModel`, and list the loaded scenes. To start I'll just print these and see the real flow. After that, assertions should pin down that loading ends and that a level scene is loaded with an "_GameSceneRoot" root tagged "LevelScene". They should also pin down that `levelField` is that root's "Field" child and that the game manager has left its initial status.